When an entity is in the item-production label group, its production timer currently behaves the same as automatic production: it keeps looping and produces over and over. Item production should fire once per started timer instead, because each item run is meant to be a single, deliberate cycle.

In onBind, I create a TimerTween from getTime() with the second argument hard-coded to true, and a callback that calls produceResource(entity). I then apply timerCoeff and store the timer on the blackboard under a key that depends on whether the entity is in LabelRegistry's str_itemProduction set. The flag is probably the repeat/loop switch. That would mean item-production timers cycle forever just like auto production, which is the bug. The item check already exists, but it only decides the key. So the simplest fix is to compute item first and pass !item as the loop flag. Auto production keeps looping, and item production gets a one-shot timer. The speed coefficient and key choice stay as they are.

I still need to confirm that the flag really means looping in TimerTween. I also want to see whatever restarts item timers, since a one-shot timer has to be re-armed somewhere, for example on a player action. A test should check that an item-production entity calls produceResource exactly once after its time passes, and that an auto-production entity keeps producing on every cycle.